The project does not build, and the opening logo script is one of the places that fails. It creates its own copies of the light materials with the game manager's instantiate helper, and those calls no longer compile. The logo's light and overlay effects should build and work as before.

In Awake, OpLogo calls MgrInstantiate on cGameMgr with LightBaseMat and LightOverBaseMat. It assigns the results to LightMat and LightOverMat, sets "_Speed" to 0.8 on LightMat, and puts both on the sprites. My guess is that MgrInstantiate is generic or overloaded so that the compiler cannot pick the Material form from the argument alone. Either the type is not inferred or the call is ambiguous. That would explain why the plain call fails while the assignments expect a Material.

I will pass the type argument as MgrInstantiate<Material>. A cast on the result would also work, but the type argument keeps the call site as it is and matches the form I am using in OPFade (Material) and PantaData (Panta). Those files have the same problem and change together with this one. The other build fixes elsewhere, such as the enum spelling in ScriptEngine and the OverRideVol parameter name in TrainSound, are separate. The check is that the project compiles. It is also worth confirming that LightMat is still a copy, so setting _Speed on it does not change the shared LightBaseMat asset.